Disposing any single text list item currently destroys the shared TextBox and pen for every other text item, so the items that remain lose their editor and pen, and items created later probably fail because the static setup never runs again. The shared editor and pen should outlive any one item and be freed only when the last item goes away. Each item should also release its own string format when disposed.

Today TxtKListItem builds _TxtBox and BlackPen in a static constructor, which runs once per type. Its Dispose releases both and sets them to null whenever any item is disposed, as its own doc comment admits. After that, the surviving items hold a dead editor. A fresh item would probably break on `_TxtBox.Parent`, because nothing rebuilds the TextBox. Each item's m_stringFormat is also never disposed. I want to turn the static constructor into a private LoadShared and keep a static Instances count. The constructor calls LoadShared when the count goes from zero to one. Dispose decrements the count and frees the TextBox and pen only when it reaches zero. This way a list that is emptied and refilled gets new resources. I'm doing the same for CheckedKListItem's bitmaps and pen.

Edge cases: a double Dispose on one item would drive the count below zero or free the shared objects early, and nothing here guards against that. The count is not locked, so this relies on UI-thread use. Tests should check that disposing one of two items leaves the TextBox alive, that disposing both frees it, and that creating an item afterwards works again.